The code that reads the report path from the URL query string, and the two catalog queries that bind `@Path`, carry needless noise: a temporary variable that is only converted to a string it already is, and casts that add nothing. I want these spots simplified for readability, with exactly the same values reaching the SQL parameters and the same report path extracted.

Today the query-string handling splits the part after "?" on '&', takes the first segment's key into `command1`, then calls `ToString()` on that string and trims it into `ReportPath`. `Split` already returns strings, so the temporary and the `ToString()` call are redundant. I can trim `paramtersarray[0].Split('=')[0]` directly. The result is the same: the key of the first parameter with surrounding whitespace removed. An empty first segment still gives an empty string. The later loop starting at index 1 is untouched.

In the two catalog queries, the select of `[Parameter]` and the update that also binds `@Parameter`, `@Path` gets `(object)report_path ?? string.Empty`. `report_path` is probably a string, so `report_path ?? string.Empty` is already well typed and converts to `AddWithValue`'s object argument without help. A null path still becomes an empty string rather than a null parameter. Both call sites should change together so they stay alike. A test should check that a URL whose first parameter is " /Folder/Report =x" gives the trimmed path, and that a null report path still queries with an empty `@Path`.